The notification-fetching code in NotificationPhone uses names that tell a reader nothing. The deserialized response is called ser, the built notification is called ifs, and the message box's Dismissed handler takes s1 and e1. These names make the code harder to read and review than it needs to be. I want them replaced with names that say what each thing is. Behaviour must not change at all, including the fallback to an empty list on any failure.

Right now the method reads the response body and deserializes it into a RootObject held in ser. If ser.boolean is true, it builds an InfoNotification named ifs from a randomly picked entry in ads[0].info and adds it to lst. Any exception, including the one thrown when info is empty and Next returns 0, falls into the catch and leaves an empty list. The Dismissed lambda switches on e1.Result and only acts on LeftButton. None of this is wrong. The names are just opaque, and the same tidy-up is happening across the Zenbedor and FendaRio files, where ms1, anid, s and p are being renamed to descriptive names.

I'll rename ser to root, ifs to notice, and the lambda parameters to sender and e, the usual event-handler pair. I need to check that no outer variable named e or sender is already in scope at that point, because a lambda parameter that clashes with an enclosing local won't compile. The catch variable ex is in a different method, so it doesn't conflict. I'm keeping the index variable i: it is a loop-style index and is clear enough. Nothing else references these locals, so no other code needs to change. A test only needs to pin down that the result is unchanged: one notification when boolean is true, and an empty list on a bad response or an empty info list.